If the user presses cancel on the loading screen while a model's signed URLs are still being prepared, the cancellation escapes as an exception instead of ending the load cleanly. A cancel at that stage should end the load with a cancelled status, not a failure or a crash.

Right now the model-loading path hooks the loading screen's cancel button to `cts.Cancel` and then awaits `_addressablesInitializer.PrepareSignedUrls(locs, size, cts.Token)`. The code only looks at the Result's error branch. A token cancel during that await probably surfaces as an `OperationCanceledException` rather than an Err value. That exception propagates out of the load method, so the user's cancel looks like an unhandled fault to whoever awaits it.

I'll wrap the signing await in a try block and keep the existing `IsErr` handling inside it. I'll catch `OperationCanceledException` only, and return a `FailedLoadStatus` with `ErrorType.Cancelled` and an empty message, plus a debug log. Catching only that type keeps real failures on their current path. A test should cancel during signing and check for the Cancelled status with no exception, while a signing error still returns the existing message. I still need to check whether callers treat Cancelled quietly.